In NGAtomManager, ComputeCurrentRoundScoreForPlayer collects each sentence's score in a local list whose name is misspelled as "secenseScores". The name reads like a typo of "scenes" or "senses", which hides the fact that the list holds one score per parsed sentence. That makes an already long, branchy scoring routine harder to follow and review. The local should carry a correctly spelled name that says what it holds. Scoring behaviour, the values passed to UpdateScores and the round total must stay exactly as they are.

ComputeCurrentRoundScoreForPlayer walks a player's atoms and builds up objects, predicates, subjects and verbphrases. Whenever a sentence boundary is reached (an "O AND O", "O P O" or "O V-P" shape completes, a finisher atom arrives, or the loop ends unfinished), it calls ComputeScoreForAtoms and passes the result to UpdateScores. UpdateScores receives the local list, and maxScore and maxScoreIndex by ref. After the loop, a plain for loop adds every entry of that list into roundScore before the highscore is saved.

The list is declared as "secenseScores". Judging by the surrounding comments about resetting "for the next ... sentence" and by how it is used, it holds one float per sentence. The misspelling is the only problem. It reads as a different word, and a reader scanning the many UpdateScores calls has to work out what it means from context. I'm renaming it to "sentenceScores", which matches the vocabulary already in the comments.

This is purely local. The variable is declared inside the method and never escapes, except as an argument to UpdateScores, and a call site doesn't care about the local's name. No signature changes, and no other file refers to the variable. I'm not also renaming stepScore or the parameter names of UpdateScores. They are already clear, and widening the edit would make the rename harder to check.

Every use has to change together, or the method won't compile: the declaration, each UpdateScores call in the object, subject, predicate, finisher and trailing unfinished branches, and both uses in the summing loop (the Count bound and the indexer). The loop stays "i < Count" starting from zero. I'll do this with the IDE rename rather than by hand, so no call site is missed. Then I'll search the method for the old spelling to confirm nothing is left, including in comments.

For edge cases, the rename changes no logic. An empty list still leaves roundScore untouched by the loop. The finisherScore handling and the TestGrammar branch are unaffected because they don't touch the list's name.

A test only needs to pin behaviour. For a fixed set of atoms with a known combos dictionary, ComputeCurrentRoundScoreForPlayer should return the same round score and record the same max score index before and after the rename. If there are existing grammar tests that use TestGrammar, running them unchanged is enough. Compiling cleanly is the main check, since a missed reference would fail to build.